When the quantity is confirmed in the weighing window, closing is handled inconsistently. The window closes even when saving bails out early, and closing after a save skips the normal shutdown routine. The window should close only after a successful save, and always through the normal shutdown.

Right now the key handler and the click handler each call GuardarCantidad or GuardarCantidadContinuo and then call CerrarVentana unconditionally. The save routine that ends by setting claseTemporalv.Seleccionado in its switch also calls Close() itself. That gives two problems. If the save returns early, probably on a validation check, the callers still shut the window and the user loses the chance to correct the entry. On a successful path the form is closed with a bare Close(), which skips whatever CerrarVentana does, probably stopping the scale reading, and then CerrarVentana runs on a form that is already closing.

I make the save routine the single owner of closing: its final Close() becomes CerrarVentana(), and I drop the trailing CerrarVentana calls from both handlers. Keeping the calls in the handlers and removing the one in the routine would still close the window on an aborted save.

I still need to check whether GuardarCantidadContinuo ends in that same routine. If it doesn't, the continuous path would stop closing and needs its own CerrarVentana call.

A test should confirm three things. A failed or aborted save leaves the window open. A successful save closes it exactly once. The shutdown routine runs on both the manual and the continuous path.